The players list's JSON export and load should work on the row controls themselves rather than on the player models behind them, so that what ExportPlayers writes is the list of rows and LoadPlayers reads that same shape straight back into the panel. The on-screen "Spare" key should also enter the same mark as the "10" key.

Right now the key handler turns "10" into "X" and "Spare" into "/", and the frame scores both as 10 pins while ignoring "/" on ball one. The new behaviour sends both keys to "X". I can't defend that for ball two, because 10 more pins after a first ball is not a spare. So I want the frame scoring around SetEditKey looked at, and a test that records exactly what a spare on ball two produces. ExportPlayers currently serializes GetPlayerInstances(), and LoadPlayers hands the deserialized List<PlayerModel> to ShowPlayers, which rebuilds the rows.

I'm moving both methods onto the Players list. Export serializes Players. Load deserializes a List<PlayerUC>, assigns it to Players, adds each row to main_grid and sets HorizontalAlignment to Stretch. This bypasses ShowPlayers, so the rows get none of the edit subscription it wires up. Nothing clears the panel first, so rows already shown stay on screen next to the loaded ones. The summaries need to say both of these things.

Whether PlayerUC round-trips through JsonConvert at all still needs checking. A test should export some rows, load them back, and compare the row count and contents.